When a child grid numbered left to right has no groups, it gets laid out top to bottom. A plain run of places like 1 2 3 should keep the parent grid's direction. It should match the node-setup path, so that a node added to a place is painted on the row that holds that place.

At present this branch reads the child index from theParentNode.AvailableChildIndex. Whenever its NumerotationDirection is NUMBERING_FROM_LEFT_TO_RIGHT, it forces this.Direction to CellsDirectionTopToBottom. That is only right for a grid numbered in groups, where each group is a column. For an ungrouped left-to-right index the forced direction transposes the cells. The free places then come out in the wrong order, and a node such as an AU4 at place 4 under an STM4 is drawn in the wrong cells. The comment I'm adding says setAvailableNode already makes this distinction. I'll copy its condition rather than invent a new one: switch to top-to-bottom only when GetGroupForTheGrid() > 0, and otherwise leave Direction untouched.

The else branch for the other direction stays as it is. The STM4 and AigAlarm SetInformation arguments elsewhere change from (3, 1, …) to (3, 3, …), which probably alters their grid shape. Tests should check the free-place text reads "1 2 3 ". They should also check that an AU4 at place 4 under an STM4 is painted on the second of four rows of three.